Several test scenarios repeat the same opening: wait for the intro state, plug in a controller, then pause before touching the menu. One copy even waits a single frame instead of the half second the others use. The unlocks test also backs out and re-enters the main menu from the top. The start-up should be defined once and behave the same everywhere.

Right now ToNewGame in GameTests starts with the intro wait, AttachPad and Seconds(0.5). LockedHardcore copies those three lines by hand. MenuTests has its own private ToMainMenu with the same body. The Unlocks scenario waits for INTRO and attaches the pad, but then yields only null. That is one frame rather than half a second, so its first menu input probably arrives sooner than in the others. Drift like this is why I want a single helper. I'll make ToMainMenu internal static in GameTests, since ToNewGame already lives there and is shared the same way. ToNewGame and LockedHardcore will then yield it.

Because of that, MenuTests drops its private copy and calls GameTests.ToMainMenu instead. Unlocks also switches to the helper, which changes its timing to the half-second pause. After closing the styles screen with B, Unlocks currently presses Up three times and runs the whole ToNewGame(gs, 1) routine. I'll replace that with Down then A, which I expect to land on the hardcore entry. The assertions on gs.isHardcore and the unlock table should still pass. If they do, that confirms the shared startup and the shorter menu path reach the same state.